The karaoke host screen no longer works with the main window. Most of its buttons (add folder, manage folders, clear search, add request, clear queue, key and tempo up and down, reset sound, the mixer calibration entry) do nothing. That is because the names the screen now sends for them no longer match what the main window listens for. Newer controls, such as playing in order, pausing or skipping the queue, starting the next singer and returning the sound to normal, are not handled at all. The window also has to build against the renamed request-validation result. Every karaoke control should do what its label says again.

Today the karaoke host commands are routed through a single switch on a command string. It expects kebab-case names: "add-folder", "manage-folders", "clear-search", "add-request", "clear-queue", "key-down", "key-up", "tempo-down", "tempo-up", "reset-sound" and "sound-studio". All but "clear-search", "add-request" and "sound-studio" forward to the same click handler the main window's own buttons use, passing KaraokeHost as the sender. The host side has moved to camelCase identifiers, so for anything with more than one word the switch falls through with no default branch, and the button silently does nothing. Single-word commands such as "play", "stop", "restart", "next", "remove", "rescan" and "stage" still match, which is probably why only some controls seem broken.

The fix is to match the names the host sends now: "addFolder", "manageFolders", "clearSearch", "addRequest", "clearQueue", "keyDown", "keyUp", "tempoDown", "tempoUp" and "resetSound". The sound studio entry is now presented as "mixerCalibration", but it should still open the same sound studio through OpenSoundStudio. I could translate names at the boundary, for example by lowercasing and inserting hyphens. That would only hide the mismatch, though, and it would not cope with commands that are new rather than renamed. Matching the actual identifiers keeps the switch readable and easy to search.

Several new host commands are variants of actions that already exist, so I fold them into existing cases with `or` patterns instead of adding handlers. "playOrder" and "pauseQueue" go to the play/pause toggle. "skipQueue" and "startNext" go to the next branch and keep its IsPlaybackTransitionInProgress guard, so a skip still cannot start during a transition. "returnSound" shares the reset-sound path. The clear-search branch keeps setting _refreshingKaraokeCatalogue around the two Clear calls and then refreshes once. The restart branch keeps its checks on _currentItem, the transition flag and _automaticAdvancePending.

"refresh-devices" is still kebab-case. I am leaving that case alone for now, but I need to check what name the host actually emits for it. If the host also sends camelCase there, the device refresh button will stay dead. Separately, AddKaraokeHostRequest compares the validator result against a renamed enum. The validator now returns KaraokeRequestValidation and the success value is Valid, so that comparison has to follow or the file will not compile. The rejected-request path stays the same: it still shows "Choose a karaoke song for the rotation." and moves focus back to the song list.

This belongs to a wider naming pass. Other files move from MediaKind.Music to MediaKind.Audio. They switch from IptvPlaybackWindow.PlaybackMode to IptvPresentationMode, and IptvPlaybackSession now takes audioOnly and bufferSeconds. Anything else that still uses the old names will fail to build, so the compiler should surface the remaining call sites. The string commands will not be caught that way, though. Wherever the host raises commands, its names need a manual check against this switch, or ideally they should come from shared constants.

A test should send every command the host can raise through this dispatcher and assert that the expected handler runs. It should cover the aliases, each of which must reach the same action as its primary name. It should check that the old kebab-case strings no longer trigger anything. It should confirm that "next", "skipQueue" and "startNext" are all ignored while a playback transition is in progress. A small test on the request path should also confirm that only KaraokeRequestValidation.Valid lets a request through.